Undoing an insert that marked extra table cells can crash the editor. This happens when no earlier line carries the cell-start marker (flag 4). Cell ids should be cleared from the first line down to the line before the cursor, without failing.

During undo, when bit 262144 of TerOpFlags2 is set, the code walks upward from CurLine-1 looking for a line whose flags contain 4. It then clears cid from that line down to the line before the cursor. The upward loop stops either on a flag-4 line or when p drops below 0. In the second case p is -1, and the clearing loop starts there, so it reads e.text[-1]. That is an out-of-range access.

I clamp the start of the clearing loop with Math.Max(p, 0). With no marker, clearing then begins at line 0. With a marker, p is already non-negative, so nothing changes, and that flag-4 line is still cleared as before. If CurLine is 0, the clearing loop does not run at all. I also update the comment to mention the first-line case.

A test should undo such an insert with no flag-4 line above the cursor. It should check that there is no exception and that every line from 0 to CurLine-1 has cid 0.